In the yearly production dialog, if I type a month's value into the grid and then pick another year straight from the year box, the typed value has to be saved for the year I was editing. The newly shown year must then show only its own stored values, never anything carried over from the year I left.

The current test writes the value with SetRowCellValue, which goes straight into the row. A real user types into the cell's in-place editor and then moves focus to cmb_Nf. In that path the editor probably still holds the text when the year change fires, so the save may miss it, or post it late onto the reloaded rows. The test cannot see this because it never opens an editor. I will drive the grid through Ui.Click on gridControlGczyk at row 4, "bycz", set the EditingControl text, focus the year combo, and then change its text. The year-change handling probably has to close and post the active editor, and save the shown year, before it loads the next one. That needs a look in the form code.

The test should pin down three things. May 2024 is stored as "45". The grid now shows 2023. June of 2023 reads DBNull. To make leakage visible, I seed June 2024 with bycz 7 (and ldsclrs 5) before opening the form. A stale row, or a value that lands in the wrong place, then shows up as a wrong value rather than passing quietly. Ui.Run must still report no errors.